When a charageki (scene) queues a BGM stop while no BGM is playing, that stop never leaves the queue, and every later BGM request behind it is stuck. Separately, leaving the screen because of missing assets does not mark loading as finished. A stop with nothing playing should be dropped, and the load state should be correct on that early exit.

In the per-frame queue handling, I peek the head of mbrBGMRequetQueue. A play request waits until the current BGM has stopped. A stop request only dequeues inside the IsPlayingBGM() branch. So a stop issued before its matching play, or after the BGM already ended, sits at the head forever and blocks every later request. The existing comment even calls this out. The fix is to always dequeue a stop request, and to call StopByCharagekiSoundType only when BGM is playing. I'm choosing this over making the stop wait for a later play, because a stray stop means nothing to do, and waiting is exactly what causes the hang. Stops that do find BGM playing behave as before. I'll update the comment to match.

In the path where IsAssetExists() fails, I call ExitScreenCharageki and return without touching mbrLoadState. It probably stays in a loading value, which could mislead any code that checks it. I'll set it to eLOADSTATE.TERMINATED before exiting. I still need to check how ExitScreenCharageki and other readers of mbrLoadState react to TERMINATED. Tests should pin down three cases: a queued stop with no BGM playing, followed by a play, results in the play running; a stop during playback still fades out and dequeues; and a missing asset leaves the state at TERMINATED.